When a server stops by any route other than our own shutdown call, its spawn controller is never disposed, so stale server-side spawn state carries into the next session. Likewise, a client stopped while still connected never raises a disconnect. Spawn state should be reset on every server stop, and a starter should get a fresh controller afterwards.

Right now `ShutdownServer` is the only place that disposes `spawnController`. The `ServerStoppedNotification` handler stops its listeners and disposes `serverController`, but it leaves `spawnController` alone. So a server stop that does not come through `ShutdownServer` keeps the old controller alive. I am moving that disposal into the stopped-notification path instead of duplicating it, so every stop goes through one place. `ShutdownServer` still disposes `serverController` directly. Disposing a field already set to null should be harmless, but that needs a check. `GameInitialiser` then has to reacquire its controller after each stop. It does this from a lower-priority listener, so it runs after the manager's disposal, and it drops that listener on deactivate.

On the client side, the Unet manager will raise `ClientDisconnectedFromServerNotification` when a still-connected client is stopped. `ShutdownClient` should therefore also stop listening for it, so the subscription does not outlive the client. Because the listener is dropped only after `StopClient`, that last disconnect probably still reaches our handler, and this needs a look.

Tests should pin down several things:
- After a server stops by any route, `spawnController` is null.
- A starter that is still active holds a new controller afterwards.
- A manual client stop raises exactly one disconnect.
- A server-dropped client raises no second disconnect.